The initial "more details" validity indicator does not reset when the validator indicators are recomputed. If the communication is missing, or its area labels or severity are missing, it keeps its earlier value and can wrongly show that section as valid. It should show as invalid, as the other sections do.

SetValidatorIndicator first sets every validator flag to false, so a missing section reads as invalid. The exceptions are ValidatorWhen and ValidatorInitialMoreDetails, and the comment says so. The more-details checks run only when Communication.AreaLabels and Communication.Severity are both non-null. That block sets ValidatorMoreDetails from Severity.Id > 0 and a non-empty InitialReviewSummary, and it presumably sets the initial flag alongside it. When the guard fails, or Communication is null, ValidatorInitialMoreDetails keeps whatever an earlier call left in it. The indicator then goes stale.

The least invasive fix is to reset ValidatorInitialMoreDetails with the other flags at the top. I don't want to add else branches around the guarded block. I keep ValidatorWhen out of this, since that is a separate concern. I also update both comments: the header now excludes only ValidatorWhen, and the guarded-block comment says the flags stay at their reset values. A test should compute a valid state first, then set Severity or AreaLabels to null, or set Communication to null, and assert that ValidatorInitialMoreDetails becomes false.